The countdown field in the tennis minigame is spelled "tiemdemnguoc", which reads like a typo. The text field that shows it is already called "texttimedemnguoc", so the two names don't line up. The loop that clears the leftover "bong" balls at the end of a round also uses a throwaway variable name, "test". The sibling minigame scripts share the same misspelling. These names should be made clear and consistent so the countdown logic is easier to read and search. Gameplay should not change: the same four-second countdown, the same reset, and the same ball cleanup.

In minigametenis the private float tiemdemnguoc holds the pre-round countdown. butstart2 sets it to 4 and hides butstart. Update decrements it while datdauminigame is false and it is positive. When it reaches zero, Update schedules the first ball with a random delay between 0.5 and 1 seconds. Every frame its truncated integer is written to texttimedemnguoc. Both round-ending paths set it back to 0, reset point, re-enable butquit and butstart, and destroy everything tagged "bong" through a loop variable named test.

The problem is naming only. "tiem" looks like a transposition of "time", and the UI field texttimedemnguoc already uses the intended spelling. Grepping for one name misses the other. I'll rename the field to timedemnguoc so it matches its display text. I considered an English name such as countdown, but most other identifiers in the file are Vietnamese-based. Renaming just this one would be inconsistent and would diverge from the other minigames. Renaming the loop variable from test to quabong ("ball") makes it say what it holds. It is local, so nothing outside is affected.

The field is private, not public, so Unity has no serialized value tied to the old name. The rename won't drop any inspector data. I need to update every use: the declaration, the condition, the decrement, the zero check, the text update, butstart2, and both reset points. Missing one is a compile error, so the build itself catches omissions. The same misspelled field exists in minigamevanphong, minimassagegame, minigapquanao and minigameyta. I'll rename it there too so a search for timedemnguoc finds every countdown. In minigamevanphong, indexlaojtailieu is probably also a typo, for indexloaitailieu, so I'll fix it while I'm in that file. It's worth grepping the rest of the project for any remaining tiemdemnguoc references.

No behavior should change. A test or manual check should confirm that pressing start shows a countdown from 4 that ticks down to 0, after which the first ball appears. Ending a round should leave no "bong" objects and should show the start button again.